When one subscribed window goes away without unsubscribing, the publisher service stops delivering events to every subscriber after it. One dead client should not cut off the rest. The others should still get their events, and the dead one should stop being tried.

Right now the publish method wraps the whole foreach over subscribers in a single try. The first subscriber whose PublisherCallback throws CommunicationException or InvalidOperationException ends the loop, and the comments treat that as "nobody subscribed." Every subscriber later in the list misses the event. The dead entry also stays in the list, so the same thing happens on every later publish. The fix is to move the try inside the loop so each callback fails on its own. On either exception I remove that subscriber under lock(subscribers). Since the loop body now changes the list, I iterate over subscribers.ToArray() so removal doesn't break enumeration. Whether Subscribe and Unsubscribe also lock on the same object still needs a look. If they don't, the lock here protects less than it seems.

In the test, a client joins, subscribes, and then has its channel aborted before the normal two clients subscribe. The test then checks that both live clients still get all their events. The class doc comment needs a note that one channel is now deliberately dropped.